The list view control code in Vector.LANLAREL.CommonControls carries clutter that hides what it actually does. There are casts that change nothing, a return value from SendMessageLVI that is stored but never read, a temporary that only copies msg.Msg before the switch, and "(IntPtr)0" where IntPtr.Zero would say the same thing more clearly. I want this code tidied so it reads plainly and builds without analyzer noise, with no change in behaviour.

HIWORD and LOWORD already operate on int. Both "(n >> 16) & 0xffff" and "n & 0xffff" are int expressions, so wrapping them in (int) does nothing. In the image-setting method, the IntPtr returned by SendMessageLVI goes into a local called result that nothing reads. The call is there only for its side effect, so I can drop the assignment and keep the call. In WndProc, message is assigned from msg.Msg and then used only as the switch subject, so switching on msg.Msg directly is the same. Neither the WM_WINDOWPOSCHANGING case nor the other case I'm touching assigns to msg before the switch reads it. The two "msg.Result = (IntPtr)0" lines become IntPtr.Zero, which is the same value.

I am keeping the early "if (msg.Msg != WM_WINDOWPOSCHANGING) base.WndProc" guard and the case bodies as they are, so the order of handling stays the same. The header tooltip code and the sorter get the same treatment at the same time. They have redundant int and ISortComparer casts and (IntPtr)0 arguments, and the tooltip style mask can be written with named constants. Nothing here should change runtime results, so there is no new behaviour to test. A quick check is enough: HIWORD(0x00050003) is still 5 and LOWORD is still 3, the last column still resizes, and the column header image still appears.